The history dialog no longer builds against the reworked settings-kind enumeration and the current data-loading types. When it opens, it needs the recloser's current clock to place history entries. It should take that time from the CM whose settings were last read from the device. Loading system-state history for RC5 and CM15 reclosers should also compile and store its result as ordinary CM settings data. Finally, the short settings alias used in the dialog must mean the UI settings base class, not a namespace with the same name.

When the dialog opens, it searches this.DT.CMs for the first CM that has data of kind eCMSettingsKinds.CommunicationModule. It then reads the current recloser time from that CM through Data.GetTime(this.DT.Wko). The settings kinds have been reworked, and other code now compares against LastRead, Current and Prepared. The time should come from what was last read from the device, so the lookup should match eCMSettingsKinds.LastRead. If no CM of that kind exists, anyCM stays null and currentRecloserDateTime stays null. The existing null check already handles that case, so it needs no change.

In the history branch, cm.HistItem.CMData is assigned directly from RC5SysStateWrapper.LoadHistory and CM15SysStateWrapper.LoadHistory. Probably neither return type converts implicitly to the CMData property type. I will cast both explicitly to OBDETO.Data.ICMSettings. I am not changing the wrappers' signatures, because other callers probably depend on them. The settings branches that call RC5Settings.LoadAsHistory keep their current calls. I still need to confirm that both wrapper results really implement ICMSettings at runtime. If they do not, the cast throws instead of failing at compile time.

The UIS alias sits at file level, but this code lives inside OBDETO.UI.Base. Name lookup for UIS checks the enclosing namespaces first, so OBDETO.UI.UIS is found before the file-level alias and UIS resolves to a namespace rather than UISettingsBase. Moving the alias inside the namespace block makes it win. I prefer that to writing the full class name at every use. The other aliases can stay where they are.

A test should check two things. First, the dialog picks up the recloser time only from a LastRead CM and tolerates having none. Second, opening RC5 and CM15 system-state history fills CMData with data that behaves as ICMSettings.